When a tutorial arrow goes back to the pool partway through its bounce and is taken out again for the next step, it does not bounce properly at its new place. It picks up the old bounce midway, or drifts toward where it used to be. Each time it points, it should start a fresh bounce just above its current spot.

Right now TutorialArrow builds one CoPoint enumerator in Awake, and every PointTo starts that same enumerator. OnDespawned stops the coroutine, but the enumerator keeps its half-finished state. A pooled arrow that points again therefore resumes mid-cycle instead of starting over. OnDespawned also leaves any tween running on the transform. That tween is probably what drags a respawned arrow back toward its old position after the next step moves it. My fix is for PointTo to stop the current routine and build a new CoPoint before starting it. OnDespawned should also kill the transform's tweens with DOKill. Rebuilding the routine in PointTo covers a second PointTo on an arrow that was never despawned, which a fix only in OnDespawned would miss.

The test spawns an arrow from the "Pool" SpawnPool and calls PointTo. It waits 0.3 so the arrow is mid-bounce, then despawns it and checks that the next spawn is the same instance. It moves that arrow to y = -500, calls PointTo again, and over twelve 0.25 waits requires y to stay between -500.01 and -449.99.